The typed datasets and table adapters behind the EU group tax declaration browser are no longer in the WelnoLix.Browsers namespace. They now belong to WelnoLix.GroupTax. The browser's designer code still points at the old location, so the UI project does not build. The form cannot be opened or tested.

The browser should build and work as before. Its grid, tax-year combo and schedule lookup should be backed by the relocated EU declaration dataset and adapters. The rest of the group tax UI needs the same update, so it all stays consistent with the new namespace layout.

Right now the EU group tax declaration browser declares and creates its dataset as `Browsers.EUGroupTaxDeclarationBrowserDataSet`. It does the same for its three table adapters: `GroupTaxEUDeclarationTableAdapter`, `TaxYearTableAdapter` and `FinanceTaxEUDeclarationScheduleTableAdapter`, all under `Browsers.EUGroupTaxDeclarationBrowserDataSetTableAdapters`. That short `Browsers.` prefix only works because the file sits in `WelnoLix.UI.GroupTax`, and lookup climbs to `WelnoLix` and finds `WelnoLix.Browsers` there. Those generated classes now live in `WelnoLix.GroupTax`, so every one of those references breaks. That is four field declarations plus the matching constructions in the initialization routine.

I can't just swap `Browsers.` for `GroupTax.`. Inside `namespace WelnoLix.UI.GroupTax`, a leading `GroupTax` identifier binds to `WelnoLix.UI.GroupTax` before it ever reaches `WelnoLix.GroupTax`, because lookup walks outward from the enclosing namespace. That would silently point at the wrong namespace and fail to compile. Leaning on the existing `using WelnoLix.GroupTax;` with bare type names is also risky in generated designer code. So I'll write the full `WelnoLix.GroupTax.` path on each field type and each `new` expression. This file's designer style has no `this.` prefix, and I'll keep it that way rather than reformat.

The file still imports both `WelnoLix.Browsers` and `WelnoLix.GroupTax`. With the dataset content now under `WelnoLix.GroupTax`, a simple name like `EUGroupTaxDeclarationBrowserSettings` is probably at risk of being ambiguous between the two imports, or of binding to the wrong one. The browser's settings object should stay the one from `WelnoLix.Browsers`. I'll pin that with a file-level alias placed after the existing using directives, so the intent is explicit and doesn't depend on which namespaces happen to define that name. Whether `WelnoLix.GroupTax` really has a clashing type still needs a look. The alias costs nothing either way.

The same relocation affects other forms, and I'll update them in the same pass so the solution builds as a whole. The sibling non-EU group tax browser refers to `GroupTaxDeclarationBrowserDataSet` and its adapters under `WelnoLix.Browsers`. Those move to `WelnoLix.GroupTax` in the same way. The prepayment browser's dataset and adapters appear to move to the root `WelnoLix` namespace instead. The tax-year finance tax form refers to `TaxYearFinanceTaxDataSet` and its adapters under `WelnoLix.Tax`, and they also move to root `WelnoLix`. That form also needs an enum case renamed from `Quarterly` to `QuarterYearly`, and some aliases so its unqualified names still resolve. I should search the rest of the UI for any leftover `Browsers.` dataset references, including resx or data source entries, before I call this done.

One edge case is the designer itself. If someone reopens the form in the Visual Studio designer, it regenerates the initialization code. It should emit the new fully qualified names only if the typed dataset designer files really declare `WelnoLix.GroupTax` as their namespace. That is worth confirming, or the next designer save will undo this. The binding sources' `DataSource` and `DataMember` wiring should need no change, since table and member names stay the same.

For verification, the first bar is that the UI project compiles with no ambiguity or missing-type errors. After that, a smoke test should open the EU group tax declaration browser and confirm three things. The tax-year combo fills through `taxYearTableAdapter`, the schedule lookup fills through `financeTaxEUDeclarationScheduleTableAdapter`, and the declaration grid loads rows through `groupTaxEUDeclarationTableAdapter`. The browser should also still persist and restore its settings as before, which exercises the `WelnoLix.Browsers` settings type it is meant to bind to.